Fading out an in-game subscreen blacks it out completely, so dialogs and error messages behind the transition vanish. It should only dim to the configured minimum fade, a quarter in our tests, and land exactly on that value. Fading back in should still reach full opacity.

Today SetTransitionFade(true) starts FadeOut_coroutine, which drives the master alpha to zero. What we want is a dim, not a blackout, and the class already has a targeted fade, FadeOutTO_coroutine, plus a minFade value. So I'll route the true case through FadeOutTO_coroutine(minFade) instead of writing another coroutine or changing FadeOut_coroutine, which other callers may still rely on for a full fade. The summary comment gets reworded to match, and the false case stays FadeIn_coroutine.

The targeted loop has an off-by-one. It runs while frame > 0 and sets alpha to target + delta * frame / maxFrame, so the last value written is at frame 1 and the alpha never quite reaches the target. Changing the condition to frame >= 0 writes the exact target on the final pass. Tests should check that _masterAlpha ends at 0.25 after one second, within a tolerance, and that fading in afterwards returns it to 1.